The tag grid code that handles saving communication settings is hard to read and maintain. Its fields and helper methods carry meaningless names such as JrHwmWjiGUc, wjhwmAxqM9L, dH8wmZ7cMoA, yyBwh4D3sKZ, S3YwmQUy4Ip, e7CwmtjS8DK and X79whzIrv6g. A reader cannot tell what each one does without tracing every use. They should get names that say what they hold or do, the same names in every part of the grid class. Nothing about how rows, tags, managers or save errors behave should change.

In this part of the grid, a row's tag name is resolved and then handled in one of three ways. If it is a single tag, it goes to yyBwh4D3sKZ. If it is a DynamicVector, it is handled inline. If it is a TagManager, its children are walked, including vectors and nested managers, and each tag goes to yyBwh4D3sKZ. The dictionary JrHwmWjiGUc is created lazily, only on first need. On the vector path, the code first calls S3YwmQUy4Ip. It then asks e7CwmtjS8DK whether the tag is already configured on another server. If so, it adds a TagsListErrorItem with Action New to dH8wmZ7cMoA. It builds a URI with X79whzIrv6g and copies its server, group, item and full URI onto the vector. Finally it records the manager in JrHwmWjiGUc, keyed by name, and the vector in wjhwmAxqM9L, each only once.

None of those names says what it is. The comments next to them carry all the meaning. I read the definitions to fix each name. The helper that resets the dummy tag, checks for a conflict and rewrites the comm URI becomes CheckTagOnServer. The one that builds the URI from the grid's server and group becomes GetCommURI. The dummy-tag initialiser becomes InitializeDummyTag, and the conflict test becomes HasDriverConnection. The collections become changedManagers, changedTags and saveErrors. These names follow from the code's own behaviour and from the summary comments on the fields.

The definitions and other callers live in the sibling partial files of the grid class, so the rename has to happen in all of them together. Otherwise the class will not compile. That includes CheckTagOnServer and GetCommURI themselves. It also includes SaveGrid, which shows saveErrors and clears it, and which calls the manager-saving routine. The fields gridServer and gridGroup feed GetCommURI. Those files also hold small static properties that only forward to the public events, such as RefreshEvent and UpdateLogicalTreeEvent. I would rather call the events directly and drop these properties than keep a second, opaque name for each event. Keeping aliases would leave the same confusion in place. The field declarations get descriptive names too, for example _contentLoaded, _disposed, isEditingCell and cachedItems.

The main risk is a clash: a new name must not match an existing member, parameter or local in any part of the class. I check that changedTags, saveErrors and the rest are not already in use. I also check that a rename does not change which overload or member a call binds to. This is a pure rename, so the lazy creation of changedManagers stays as it is. So do the ContainsKey and Contains guards, and the order of the calls: InitializeDummyTag, then HasDriverConnection, then the URI assignment.

Beyond the partial files, I need to check whether anything outside the class refers to these members by name, for example reflection, XAML bindings or serialized state. The fields are private, so this is probably not the case, but it still needs a look before I rely on it.

For testing, the build must pass, and the save behaviour must stay the same. A row naming a dynamic vector whose tag is already configured on another server should still produce one error with Action New and the configured-on-another-server message. Saving the same row twice should still record its manager and vector only once. A row naming a manager should still check every child tag, vector element and nested-manager tag. After a save, the error list should be empty again whether the error dialog is confirmed or not.